The Awake method and the arrow show/hide paths in PickWeaponsPanel are cluttered. Every access to a sprite's or text mesh's game object goes through an explicit upcast to UnityEngine.Component first, even though the field types already expose gameObject. The casts make lines long, hide what is being looked up, and get in the way of review and future edits. The same noise shows up in several other scripts. I want these accesses to read naturally while the behavior stays exactly the same: the same renderers and animations get cached, and the buy button turns on and off at the same moments.

PickWeaponsPanel.Awake caches a long run of components. These are the renderers of the three icon sprites, the four signs, the three attribute texts, the item number, level, name, name shadow and money texts, plus the item number's Animation. Each lookup takes the assigned field, casts it to UnityEngine.Component, reads gameObject, and calls GetComponent with a typeof argument. Elsewhere in the class, the two methods that end by playing "PickUpArrow" turn buyItemButton's game object on with SetActiveRecursively(true). The method that disables attr03down and hides arrowAnimObj turns it off with SetActiveRecursively(false). Those calls route through the same Component cast.

The cast adds nothing. These fields are Unity component types: tk2d sprites and text meshes, and whatever type buyItemButton has. Through inheritance they already have the gameObject property from Component. Upcasting to a base class does not change which member is bound, because gameObject is not virtual or hidden on these types. So the plain member access compiles to the same call. The explicit form only obscures the one interesting part of each line, which is which field's object gets queried. The fix is to drop the outer cast and write icon01Sprite.gameObject, buyItemButton.gameObject, and so on.

I'm deliberately keeping the rest of each statement as it is. I could also switch to the generic GetComponent<Renderer>(), or fetch the renderer straight from the component and skip gameObject. That would be a different kind of change, though. It touches the return-type casts and the lookup call itself, and it widens what a reviewer must verify. Keeping the explicit (UnityEngine.Renderer) and (UnityEngine.Animation) result casts and the typeof lookups means the only thing changing is redundant syntax. The same goes for the lines that already look clean, such as the thisTrans lookup and the arrowAnim and arrowSprite lookups on arrowAnimObj, which is already a GameObject. The ((tk2dBaseSprite)arrowSprite).color assignments also stay; they are a separate cast I'm not touching here. The comment on Awake still holds: any unassigned inspector field still throws, since removing the cast does not add a null check.

One thing I need to confirm before dropping a cast is that none of these field types declares its own member named gameObject that would shadow Component's. If one did, the unqualified access would bind differently. For standard tk2d and Unity types I don't expect that. I should still glance at the declared types of the text mesh fields and buyItemButton to be sure.

The same pattern appears in other scripts, so I'm treating it as one sweep. In itemFood, the itemAnim accesses get the same cleanup, including the layer assignments to 14 and 16 and the layer check in the pickup distance test, and HideThis becomes this.gameObject. In SeaMonsterJointCtrl, the playerTrans SendMessage calls get it, as does the hit variable before GetComponent<Collider>(), where the outer cast on the collider result is left alone. In Stage18_BaseGun, it covers the gun sprite transforms and the pooled pieceInstance messages. Other files likely carry it too, and the approach there is the same. Only casts that are plain upcasts to Component are dropped.

Since nothing observable should change, a test has to pin that down rather than new behavior. It must confirm that the project compiles without ambiguity errors. In a scene, after Awake, each cached renderer and itemNumAnim must be the same component as before. The buy button must still appear when the arrow is shown and disappear when it is hidden. For itemFood, freshly dropped food should still be uncollectable until its layer flips to 16.